The delegate that supplies the server time stamp to the scrip-list and expiry-filter code (SMX, GBOT and the other exchange handlers) has an unclear one- or two-letter name. Call sites and comments are hard to follow, and some handlers pass the time argument differently from others. I want one clear, descriptive name used the same way everywhere, with no change to the expiry filtering.

In this file, the SMX and GBOT branches each check whether `sz` is null. If it is set, they call `sz(ref timeStamp)`. If it is not, `timeStamp` stays 0, the server time is 1 Jan 1980, and every contract with a later expiry passes the filter. The logic is fine. The problem is the name: `sz` says nothing about fetching a time stamp. The comments that describe the null case repeat the unclear name. I am renaming the field to `m_eventGetTimeStamp`, which matches the `m_` member style, and updating those comments. I am not adding a wrapper method, because a plain rename leaves the behaviour untouched.

I keep the null guard and the fallback to 1 Jan 1980 exactly as they are. The rename has to reach the field declaration, wherever it is assigned, and every handler that calls it. A few handlers (DGCX, COMEX, NYMEX) pass the argument with `out` while the rest use `ref`. They probably need to move to `ref` so they match the delegate's declared signature. That needs a check when I build.

A test should cover both cases. With a handler set, contracts whose expiry is before the supplied time are filtered out. With no handler, nothing with a later expiry is dropped.